The owner-draw routine that paints each log row in the list control is hard to follow because its two working variables have cryptic names. `ip` holds the position of the row's log level in the `levels` array, which picks the back and fore colours. `wi` holds the running horizontal position where the next column starts. Please rename both so the code reads clearly to whoever maintains it next. Drawing behaviour, column layout and colours must stay exactly as they are. This is a readability cleanup only.

The draw-item handler looks up the row's `ItemData` and finds its level with `Array.IndexOf<LogLevel>( levels, item.Level )`. The result, named `ip`, is used twice: to pick `activeBackColors[ip]` for the background fill and `activeForeColors[ip]` for the text brush. A second variable, `wi`, starts at zero. For each enabled column (date, time, level, thread) it serves as the left edge of that column's rectangle, then grows by the column width (`colwideDate`, `colwideTime`, `colwideLevel`, `colwideThread`). The message then gets whatever width is left, computed as `e.Bounds.Right - wi - e.Bounds.Left`.

Neither name says what it holds. `ip` reads like "insertion point" or "IP address" when it is really an index into the level arrays. `wi` could be "width" or "window index" when it is really an x offset that accumulates. Anyone changing the column layout has to trace the arithmetic to work that out. I'll rename `ip` to `levelIndex` and `wi` to `offset`. "Offset" fits because the value is added to `e.Bounds.X` in every rectangle and never used alone as a width. It also matches how `remWidth` subtracts it from the row's span.

I considered going further: pulling the four near-identical column blocks into a helper that takes the text, width and StringFormat, or wrapping the brushes and StringFormats in `using`. Both would be worth doing, but they change structure and resource handling, and this task is meant to be a pure rename. Keeping it to identifiers means the change can be reviewed by eye with no risk to painting. Any refactor can follow separately.

The rename touches every use. `wi` appears in each column's rectangle constructor and increment, in `remWidth`, and in the message rectangle. If one use is missed the build fails, since both names are locals scoped to this method, so a half-done rename is caught at compile time. I still need to check that no other local or field in the method is already called `offset` or `levelIndex`. A field with that name would be shadowed silently, and the resulting confusion would be worse than the original names. Nothing else in the class should reference these locals, because they are declared inside the handler.

Behaviour has to stay identical, including the odd corners. The `e.Index < 0` early return is unchanged. If `item.Level` is not in `levels`, `IndexOf` returns -1 and the array access throws. That is true before and after, so the rename neither causes nor fixes it. The `rc.Left < listCtl.ClientRectangle.Right` skip for columns past the visible right edge, the `+ 1` padding on each rectangle, and the `IsEmpty` fallbacks to the control's own colours all stay as they are.

No test should change meaning. If there is a rendering or snapshot test for the log list, it should pass unchanged for every combination of `showDate`, `showTime`, `showLevel`, `showThread` and `showSender`. Column positions must sum the same way, and each level must still map to the same colour pair. With no such test, a quick manual check is enough: toggle the columns and confirm the layout and colours look the same.